The main form opens with its spell, custom-material, character and region drop-downs empty, and the spell and weapon lookup tables it relies on hold nothing. So there is nothing to pick, and any handler that reads those tables has nothing to read. The form should open with all three spell lists filled with the 48 spell names in their matching order. The custom-power list, the character list and the region list should be filled too. Every spell, weapon and custom table should hold data, so the form can be opened and driven, including from automated tests.

Today the per-spell tables Spell01 through Spell49 are declared as Integer arrays with no initializer. Spellweapon0 through Spellweapon6 and Custom are String arrays with no initializer. All of them start as Nothing. The doc comments say Spellset copies the first spell's table and Spellmix1 the second's. Copying or indexing a Nothing array fails, so the selection handlers have nothing to work with. No code in this part fills ComboBox1, ComboBox2, ComboBox3 or ComboBox5 either, so the form opens with empty lists.

I want each table to hold a value at declaration. Spell01 to Spell48 get a one-element table carrying their own number. Spell49, the fallback for a selection that matches no name, gets {0} so it stays apart from every real spell. The weapon tables all begin with "未使用". Spellweapon0 holds only that entry, which suits its role of filling the list while it is disabled. The other six hold "未使用" and then their weapon names, in the six blocks the comment describes. Custom is filled so that Custom(0) is "なし", the entry the custom power box returns to whenever the first spell changes.

Arrays can take their values in field initializers, but the combo boxes cannot be filled there. Field initializers run before InitializeComponent creates the controls. I could add the items through the designer instead. That would put the same 48 names into three separate designer blocks, and designer code is easy to lose when it is regenerated. So I add a Form1_Load handler that handles MyBase.Load. It builds one local array of the 48 spell names and calls AddRange with it on ComboBox1, ComboBox2 and ComboBox3. It also fills ComboBox5 from Custom, ComboBox6 from MainChara and ComboBox8 from WorldMap. Load fires once per form, so the lists are not filled twice.

Order matters. The tables are meant to line up with the order in which the names are matched. The spell list therefore has to start with ヘルファイア and follow the same sequence the matching code compares against. I still need to check that the name-matching branches use exactly these strings, including the full-width parentheses in names like エレメンタル（火） and the abbreviation スターライトFS. If one string differs, that selection silently falls through to Spell49.

The Load handler depends on MainChara and WorldMap, which live in other parts of the partial class. They also need initializers there, with eight characters and ten regions, or AddRange would be handed Nothing. The same file set probably needs its other lookup arrays given values: the boss place lists, the enemy HP and rank tables, and the member arrays. That way the rest of the form does not trip over Nothing when a tab is opened. I will look at each tab's handlers for any array still left unset.

A test should open Form1 the way the program does, by showing it and selecting a tab. It should then pin down the form's shape: the tab control has seven pages and ComboBox1 holds 48 items. It should also check that the first item is "ヘルファイア", which catches a reordering. ComboBox6 should hold eight entries and ComboBox8 ten. The form should close in a Finally block so a failing assertion does not leave a window open for later tests. A shared helper that creates, shows and switches tabs will keep later tab-specific tests short.